Code-check results are spelled inconsistently across the forms: the accepted result and the rejection results go by different names in different places. All callers, including the two item-code handlers in the warranty grid, should use one naming so the project builds and reads consistently.

In the warranty form, both item-code handlers switch on `CynevoCheckCodeS.CheckCodeKala(sender.Text)`. The rejection cases already use the `CodeIs*` names, such as `CodeIsHasChilde`. The accepted case, however, is still `CodeRangeCheck.OK`, and it moves the cursor with `GotoNextCell(GridViewGanebiKala)`. Other forms have the same problem with other spellings of the same results: `HasBranch`, `UpCodeNotAllow`, `NotExist`, `WrongCodeSarfasl`, `Child`, `NOUpCode` and `Error`. The fix is to settle on the `CodeIs*` set, with `CodeIsRang` as the accepted result. Adding aliases to the enum would not help, because it would keep the duplicate names that cause the confusion.

Here the fix is just the accepted label in both switches. The behaviour should not change: an accepted code still advances to the next cell, and each rejection still opens the help form. Every other caller across the project also needs its old names replaced. A search for the old names should return nothing, and the build should pass. A test should check that a valid item code advances the cell in both handlers and that a code with children still triggers the help path.